The data-access code in the WhatIfScript area (and other UCP providers) still opens connections through several database-name keys such as WH2, while the queries themselves address tables through the common database name, e.g. TEMPLATE_MASTER. The connection target and the qualified table names should both point to the common database, so the providers stop depending on the scattered names. The file also carries using directives for the NetDataLib library, which should go if nothing needs them.

In this file, three methods open their accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.WH2): the template lookup that uses a DISTINCT subquery, the one that validates column names and then calls DB_Get_Template_Code, and DB_Get_Template_Code itself. Their SQL already qualifies tables with PELRORIO_DBN.Instance().CommonDBName, as in the TEMPLATE_MASTER select. So the connection key and the table prefix disagree about where the data lives. The other providers have the same mismatch, each with its own key (MainDB, FIN, DB_02, DB_03, CooperDB, CommonDB, PELRORIO_DBName). I move every GetAccessor call here to DBN.CommonDBName. I keep the SQL text, the DISTINCT subquery and the column-name check as they are. I leave PELRORIO_DBN.Instance().CommonDBName in the queries and do not swap it for relative names, because the same rule applies across the providers.

I also drop the NetDataLib usings (NetDataLib.NLib and the NDB and ES aliases). I believe nothing in this file uses them, but I should grep for NDB. and ES. before removing them, or the build breaks. I still need to check that DBN.CommonDBName exists and resolves to an accessor that actually reaches the TEMPLATE_MASTER database. A test should call DB_Get_Template_Code for a known NoteMasterID and assert the template code returned. It should also check that bad column names still throw ArgumentException with "ColumnNames".